In the project share window, pressing unshare, transfer ownership or invite with no user selected throws an InvalidOperationException that carries the "nothing selected" text. The user gets no helpful message, only a failure. These three cases should work like the other project dialogs. The user should see a simple notice that nothing is selected, the window should stay open and unchanged, and nothing should be unshared, transferred or invited.

Right now each of the three handlers checks whether anything is selected and, if not, throws an InvalidOperationException with a StringResources message: ProjectShareWindow_No_Selected_Unshare, _No_Selected_Transfer or _No_Selected_Is_Single. The unshare and invite handlers check their selected-items list, and transfer checks gcGridControl.SelectedItems. Nothing in the handlers catches the exception, so an empty selection ends up as an unhandled error and not as a notice. The other project windows use InputInvalidException for this kind of bad input. Some throw it from a helper and catch it in their save handler to call MsgBox(). The tree menu catches it in RunTreeJob.

Here the check sits directly in the click handler, so throwing only to catch it a few lines later adds nothing. In each handler I will create an InputInvalidException with the same resource string, call MsgBox() on it, and return. That keeps the dialog and wording the same as elsewhere, and the return stops the ProjectUnshareAskWindow, the transfer logic and the loadingDecorator invite call from running. This needs the LanvaNo.ViewModel using. I should check where MsgBox() is defined; other windows add LanvaNo.Windows.Mail for it, and this file already imports that. A test should confirm that each button with an empty selection shows the resource text, does not throw, and calls neither the ask window nor ViewModel.Invite.